When a template that has data fields but no system fields is checked for system fields, as the template import does before saving, it does not get a proper Print Count default. The Print Count field is 64-bit, but its default ends up as a plain int zero instead of a long zero. It should default to a long 0, be internal, and sit alongside the void fields.

CheckForSystemFields creates Print Count as a FieldNum64 through CreateAndAddDataField with DataFieldType.Number64, marks it IsInternal, and sets RawDefaultValue = 0. Because that literal is an int, the stored default is probably a boxed Int32, not an Int64. Any later comparison, cast or save that expects a long could then fail or mismatch. The fix is to assign 0L so the raw default matches the field's 64-bit type. Changing the setter to coerce values would be broader and could affect other callers, so I'm keeping this to the literal.

The test builds a fresh CardTemplate with one CR80 landscape single-sided card and a text key field "BadgeID", with the native database ready and open, then calls CheckForSystemFields. It should assert three things. The Print Count raw default equals 0L exactly, which Assert.Equal will not accept from an int. Print Count is internal. "Void By" exists, since the void fields should come in with the other system fields.